The argument checks for login IDs and login sources build each error message in a throwaway local variable and only then throw with it. The same pattern appears in several other modules. Throw each exception with its message inline so the guards read plainly, keeping the message text and the behaviour exactly as they are now.

Each validation method checks loginID or loginSource in two steps. It throws IllegalArgumentException when the value is null, and again when String.instancehelper_trim of it is empty. Every branch first assigns a literal to a local named text or text2 and then passes that local to the constructor. The locals are used once and add nothing. I'll pass each literal straight to the constructor. I'm only moving the text, not rewording it, because callers or tests may match on strings like "login ID must not be empty after trim".

The null check has to run before the trim check, and that order stays as it is. Trimming is used only for the emptiness test, so " bob" and "bob" remain different logins. The other modules get the same cleanup. Tests should confirm that a null value, "", and whitespace-only input each still throw IllegalArgumentException with the same message as before, and that a padded value still passes.